The max, min and average fields read right after input power in the record parser are held in lists named as if they were output power. The value is output frequency, so the names mislead anyone reading or extending the parsing or charting code. The names should say frequency.

The parser reads input power and then one more 4-byte single into dataMaxOutputPList, dataMinOutputPList and dataAvgOutputPList. The same happens in the min and average blocks. Those lists then feed SampleSeries14, SampleSeries24 and SampleSeries34 on the axisX4 chart. That float is probably the output frequency, not output power. The "P" suffix copies the input-power lists next to it and suggests a second power quantity. Nothing is computed wrongly. The problem is a name that invites misuse, such as someone adding a real output-power field or labelling the chart as power.

I'm renaming the three fields to the OutputFreq names rather than adding comments, because the name follows every use. There is no behaviour change. The read order, the list contents and the series bindings all stay the same. I have to update every reference: the three Add calls and the three SamplesSingle assignments, plus any others the compiler turns up. Any axis titles or labels for that chart still need a look, to check they say frequency. A test should confirm that a parsed record still puts the same value, in the same order, into the same three series.